Surface reconstruction of a binary mask should give the exact outer boundary of the voxels set to one: one flat square face per exposed voxel face, lying halfway between voxel centres. Rendered masks should line up with the voxel grid and keep face counts predictable, and a test should pin this down.

The only current test of `DataHelper.SurfaceReconstruction` checks that an all-zero mask gives no points. That says nothing about the shape of the surface for a real mask. I want a voxel-face surface: each exposed face of a voxel whose value is one becomes a single quad, placed on the half-voxel boundary. The implementation changes elsewhere. Here I test a 5×5×5 mask built with `ByteToImage` at unit spacing, with a 3×3×3 block of ones at indices 1 to 3. Its surface should have bounds from 0.5 to 3.5 on every axis and exactly 54 polygons, which is six sides of nine faces each. Counting polygons, not points, catches both triangulated output and duplicated faces.

The zero-mask check comes out of the existing image-conversion test, which stays focused on scalar types and byte content. How the new reconstruction handles an empty mask still needs a look. It may need its own test once that behaviour is settled.